The bitfield flags on the timeline wrapper, bAutoPlay, bLoop, bReplicated and bIgnoreTimeDilation, report the opposite of what the game has stored. A timeline that really loops reads as not looping. Setting a flag to true actually clears the engine's bit, so mods that toggle these properties do the reverse of what they ask for. Other bitfield wrappers across the P3R types have the same inversion. The properties should read true exactly when the game's bit is set. Writing a value should store that bit and leave every other bit in the shared byte unchanged.

Each of these accessors reads the byte at the field's offset, masks its own bit and compares the result with == 0. The mask is 1 for bAutoPlay, 2 for bLoop, 4 for bReplicated and 8 for bIgnoreTimeDilation. The getter therefore returns true when the bit is clear, which inverts the meaning of the engine flag. The setter XORs the mask into the byte only when the getter's current result differs from the requested value. That keeps it consistent with the getter, but it also inherits the inversion: asking for true on a set bit sees a getter result of false and flips the bit off.

The fix is to change the comparison to != 0 in each getter. I don't want to touch the setters. They are defined in terms of the getter, so once the getter reads the bit directly, "flip only if it differs" stores the bit as requested. The XOR-with-mask form already leaves neighbouring flags alone, which matters because the four flags share one byte. The same one-character fix applies to the sibling wrappers that use this pattern: the timeline component's bIgnoreTimeDilation, UTexture2D's bTemporarilyDisableStreaming, and the particle and trail flags. Any comments that describe the inverted behaviour need updating too. While I'm in this file I'll drop the CspRepr using alias, since it looks unused here. I should confirm nothing in the file still refers to it before I remove it.

A test should pin a few things down. On a byte with only the target bit set, the getter reads true, and with it clear the getter reads false. Setting true on a cleared byte sets exactly that bit. Setting the current value again leaves the byte untouched. Setting one flag never changes the other bits, for example with the byte pre-filled as 0xFF or 0x00.